The monitor enums use inconsistent placeholder names for "no value": None for plugins, Un_Defined for monitor status, Other for load status, and so on. Plugins and the manager should use one shared unknown value. Each meaning then has a single clear name across the library.

Today IMPlugin defaults _pluginName to MonitorEnums.Plugins.None. SetPluginType ignores None and keeps the default. SetMonitorStatus returns early when the status is MonitorStatus.Un_Defined. The enums are being renamed so that the "no value" member is Unknow throughout: Plugins, MonitorStatus and SystemLoadingStatus. The real members also get descriptive names, such as eRecovery, Enable, Busy and SyncMonitorStatusAsRegistryKey. So this class has to follow. The field default and both sentinel comparisons change to Unknow. The behaviour stays the same: an unknown plugin type still falls back to the default, and an unknown status is still ignored. I keep the spelling Unknow because that is the member name in the enum, even though it looks odd.

Other code that uses the old names needs a look too. That means the monitor objects, the manager's load-status checks and each plugin constructor. Any persisted string that goes through ConvertStringToEnum_MonitorStatus probably needs a check, in case stored values still use the old names. A test should pin down three things. SetPluginType(Unknow) leaves _pluginName at its default. SetMonitorStatus with Unknow does not reach the selector. A real status is still passed through.